Tests can make monsters attack but have no way to make the player attack the way real input does. That leaves player-hit behaviour untested, such as the Enrage risk trait, which should speed up a monster's attacks once, when a hit takes it below half health. Tests need a way to drive a player attack so these cases can be covered.

The test base class already has a helper that drives a monster's attack. It calls PlayClip on the monster's characterAnimator with a "CallAttackAnimationEvent" event at 0. There is no matching helper for the player. A player attack starts from the X key, and the code decides which attack state to play. The hit comes from that clip's animation event, and the event's argument is the current attack order. So I read attackSystem.WeaponAttackOrder.current before pressing the key, since pressing it probably advances the order. Then I hold X for one Step, release it, and play the clip with the order I captured. Hard-coding 0, as the monster helper does, would break on a second consecutive attack.

The Enrage test calls this helper twice and checks several things. After the first hit the monster is at 20 health with no EliteAttackSpeed buff. After the second hit it is at 10 health and has the buff. Critical chance is set to zero so that each hit does exactly 10 damage.